The Part001Tests round-trip test sets the Production Entry window's Go-To field to item 1. Once another test has started the add-in, selecting item 1 opens the add-in's own window, so the test's outcome depends on test order. It should stay independent of that and keep checking the field round-trips.

The test writes the document number, the SerialLot flag and HzProdGoTo on the ProductionEntry window. It then fetches the window again through HorizonsManufacturingSuite.Forms.IvProductionEntry and asserts that the values came back, with exactly one change counted. Writing 1 to HzProdGoTo is not a neutral write. If the add-in is already running because an earlier test started it, Go-To item 1 opens the add-in's window. That side effect can disturb the rest of the test and later ones, and whether it happens depends on which tests ran first.

The test only needs some valid Go-To value that round-trips, so I'll pick item 2 and add a short comment explaining why 1 is avoided. The matching assertion must expect 2. Item 2 probably has a side effect of its own, which still needs a check. The changes count of 1 stays as it is.